Pinned categories are synced, but the breadcrumb path that leads to a pinned item has no synced form. Each level of that path should be stored by the server's navigation context, so a pinned path can be compared and restored across devices.

The sync namespace IxroVex.TormeraSync already holds PinnedCategory and its PinnedCategoryMetadata, which derives from PayloadMetadata and generates ids. Nothing there describes one level of the path to a pinned item. I want a small data class for that level. It carries only the server's navigation context as a string property, named in lower case (context) like a payload field, probably so the serializer maps it directly. I leave the display text out because the server can resolve it from the context.

Paths are likely compared level by level, for example to spot duplicates or changes between synced payloads. So the class needs value equality on context, not reference equality. It implements IEquatable, overrides Equals(object), and keeps GetHashCode consistent with Equals. A null context hashes like an empty string, which is fine because null and empty contexts still compare unequal. Equals against null returns false.

A test should pin down three things. Two items with the same context are equal and hash the same. Items with different contexts, or a null context against an empty one, are unequal. Equals with null is false. The code that builds and consumes breadcrumb payloads still needs a look.